In the fight result window, the local variables that hold copies of the two combatants are named as if the attacker always loses and the defender always wins (`loserClon` and `winnerClon`). Neither assumption holds: they are simply clones of `_ruleManager.Attacker` and `_ruleManager.Defender`, and either side can win. The names mislead anyone who reads or changes the casualty-portrait drawing code, and "Clon" is also misspelled. The variables should be named for the role they actually hold. On-screen behaviour must not change. This belongs to a wider naming clean-up across the project.

In this part of `FightingResultWindow`, once the description column is drawn, the code clones `_ruleManager.Attacker` into a variable named `loserClon`. It uses that clone only for its `Civilization`, which builds the portrait paths under "SubUnits/Portraits_thumbs/". That covers the ship ("Bateau") thumbnail in the naval case and each entry of `result.AttackerCasualties`. Then, when the defender is not a `MonsterUnit`, it clones `_ruleManager.Defender` into `winnerClon` and does the same for the defender's ship thumbnail and `result.DefenderCasualties`, including the "_south" variant for southern barbarian regions.

The problem is only in the names. The attacker is not necessarily the loser. The window draws casualty portraits for the attacker, and for the defender unless it is a `MonsterUnit`, whatever the outcome. Calling the attacker clone the loser and the defender clone the winner suggests a meaning the code never checks. Someone reading it could assume the upper row shows the loser and build something on that. "Clon" is also a misspelling. `attackerClone` and `defenderClone` say what the values are and match `_ruleManager.Attacker` and `_ruleManager.Defender`, so the reader can tie each row of portraits to its side.

I could drop the clones and read `_ruleManager.Attacker.Civilization` directly, since only `Civilization` is read. The defender branch already does that in its barbarian check. But that changes more than a name. `Clone()` may matter for reasons I haven't checked, such as whether `Civilization` can change on the live unit after the fight. So I keep the structure exactly as it is and rename only. I'm also not touching `portraitXMargin` and `portraitYMargin`, even though the Y margin is used as an x offset. That oddity is worth a separate look, but it is a layout concern, not part of this rename.

The edge cases are mostly about scope. `defenderClone` lives inside the `!(_ruleManager.Defender is MonsterUnit)` block, as `winnerClon` did, so there is no clash with the attacker name and no wider scope. I need to replace every use of each name. The attacker clone feeds the ship texture and the casualty loop. The defender clone feeds the ship texture, the normal casualty texture and the "_south" texture. If I miss one, the build fails, so the compiler will catch it. Both names are locals, so nothing outside this method can refer to them.

The same clean-up runs through other files. `MenuIntroGameManager` has swapped `screenHeight`/`screenWidth` names. `MenuMultiManager` builds `FightingRuleManager` with `defensiveUnit` and `attacker` in a confusing order. The pathfinder parameter `startingDestination` should be `startingRegion`. The scenario triggers use vague names like `data`, `subUnits`, `hashedConditionId` and `turnSevenDialogs` (which actually fires on turn fourteen). Each of those is handled in its own file. Here I only need to stay consistent with the attacker/defender vocabulary that `FightingRuleManager` already uses.

This is a pure rename, so nothing new needs a test. What matters is that behaviour stays the same. A check should confirm that the result window still loads the same texture paths for each side: the attacker's civilization for attacker casualties and the ship icon, and the defender's civilization, with the "_south" suffix where it applies, for defender casualties. If there is a way to snapshot the resource paths the window requests for a fixed fight result, comparing them before and after would cover this. Otherwise a manual check of a land fight and a naval fight, with the defender winning and with the attacker winning, would do.